The hot key editor currently offers only add and remove buttons. Users cannot see the list of configured hot keys. They also cannot pick one and change its key, its modifiers or the preset command it triggers. On top of that, selecting a hot key in code raises a change notification for the hot key collection rather than for the selection. Anything bound to the current selection therefore never refreshes. The editor should show the hot keys, let the user select one, and let them edit its key, modifiers and preset. Every edit should stay in sync with the selected item.

Right now the HotKeyEditor constructor builds a StackPanel that holds only addButton and removeButton, with their click handlers. The view already exposes HotKeys, SelectedHotKey and Keys, and probably also KeyModifiers and AvailablePresets, since the bindings I plan depend on those names. Nothing on screen uses any of them yet. The SelectedHotKey setter also raises PropertyChanged with nameof(HotKeys) instead of nameof(SelectedHotKey). That looks like a copy slip. A two-way binding to the selection would never hear that it changed, so setting it from code, after an add or remove for example, would not reach the UI.

I will build the controls in code next to the buttons, since the panel is already built that way rather than in markup. A ListBox bound to HotKeys with DisplayMemberPath "KeyName" shows the entries, and its SelectedItem binds two-way to SelectedHotKey. Two ComboBoxes cover the key and the modifiers. Their ItemsSource binds to Keys and KeyModifiers, and their SelectedItem binds two-way through the nested paths SelectedHotKey.Key and SelectedHotKey.KeyModifiers. That way they always edit whichever hot key is selected. For presets, AvailablePresets looks like key/value pairs, so I show "Key" and bind SelectedValue, with SelectedValuePath "Key", to SelectedHotKey.PresetCommand. That stores the preset name and not the whole pair object. The new usings for System.Windows.Data and System.Windows.Controls.Primitives bring in Binding and Selector. All the bindings rely on DataContext being set somewhere, probably to the editor itself, and that still needs a check.

Once the setter fix is in, the nested paths will re-resolve when the selection changes. If nothing is selected, the nested paths fail to resolve, and the combo boxes should just show empty, which I think is fine. HotKey probably has to raise its own change notifications for Key, KeyModifiers and PresetCommand if edits are to show up elsewhere. I need to check that. The list display also depends on a KeyName property existing on HotKey.

A test should set SelectedHotKey in code and assert that a PropertyChanged event fires with "SelectedHotKey". It should then check that the list and the combo boxes reflect that hot key. It should also change a combo box selection and assert that the matching property on the selected HotKey is updated.